A family of cursor and iterator comparison helpers in Module1 carries names that say the opposite of what they return. Each one is called "Equals…" (EqualsTaggedHandle, EqualsTaggedCursor, EqualsByteBufferIterator, EqualsNodeListConstIterator and the rest), but where the final result is visible it is a "!=" test, so a caller gets true when the two positions differ. Anyone reading a loop or condition built on these helpers is misled, and it is easy to add new calls with the logic backwards. The names should say what the helpers actually answer, and no caller's behaviour should change.

Each of these helpers takes two pointers to the same cursor or iterator type, such as std.StdDiCursor, std.KnownWordCursor, std.ByteBuffer.const_iterator or std.HashContainer.const_iterator. Each reads the first 32-bit word of the left operand and sets a flag when that word is nonzero and equal to the first word of the right operand. In the helpers where I can see the end of the body (EqualsTaggedCursor, EqualsTaggedMarker, EqualsTaggedBlock), the value returned is the second 32-bit word of left compared with the second word of right using "!=". The others share the same opening and are marked with the same MarshalAs U1 boolean return, so they probably end the same way. That is still worth confirming on each one before I rename it.

So the problem is only the name. A function called EqualsTaggedCursor that returns true when the offset-4 words differ is an inequality test. A call such as "while EqualsX(it, end)" reads as "loop while at the end" but actually means "loop until the end". It works, but anyone changing the code has to look inside the helper to know which way it runs.

There are two fixes. One is to keep the names and invert the bodies so they really test equality. The other is to keep the bodies and rename every helper to NotEquals…. I am renaming. Inverting would change the result of every existing call, and every caller would then need its condition flipped. Any call I missed would quietly run the wrong way, for example a loop that stops at once or never stops. Renaming keeps the runtime behaviour exactly the same, and any call I miss fails to compile instead of misbehaving. I keep the existing suffixes, even the odd ones like TokenPairBound, TokenMapBound and TokenMapStructBound that break the Tagged pattern. Tidying those is a separate job, and doing it here would only make this change harder to review.

Since the bodies stay as they are, the edge cases stay too: a zero first word never sets the match flag, and two cursors with matching first words but different second words compare as not equal. I am not going to clean up the code between the flag and the final return, because nothing in this rename needs it. All the parameters stay as left and right, and the MarshalAs attribute on the return is kept.

The other thing that has to change is every call site. Module1 is partial, so callers may be in other parts of the class or elsewhere in the project. I will search for each old name and update it, and a full build will show any I missed. The nearby parameter renames, where RemoveNote's newNote becomes note and the token methods' li and tokens2 become token and tokens, have the same aim of names that match their meaning. They are independent of these helpers.

A test should fix the current meaning of each renamed helper. Two cursors with identical contents should return false. Cursors that differ only in the second word should return true. A case where the first word is zero on both sides should also be covered, with its expected value taken from what the helper returns today, so that a later attempt to "fix" the logic breaks the test and does not slip through.